Stock entry orders, both the materials entering order and the goods entering order, give no way to say which 库位 (storage location) a line's stock goes into. Because of that, the 店面库位统计表 cannot count entered stock under a location, and the goods in/out detail, when filtered by a warehouse chosen in its box, has nothing to match. Each line should be able to take a 库位 picked from the stored locations and show it by name. Once saved, the line should count under that location in both reports, and lines without one should stay out of a location's figures.

Right now the line grid in `EnteringOrderDocForm` has columns for material, number, spec, unit and quantity. The one in `SalesGoodsEnteringOrderDocForm` has goods, unit, stock, quantity, price and total. Neither has a location. The goods-entry detail table in the data set has no `MaterialLocationID` or `MaterialLocationName` column either, so nothing on a line records where the stock went. The location reports, `MaterialLocationTotalForm` and the warehouse filter on `SaleGoodsInOutDetailForm`, therefore have nothing to group or filter entered quantities by.

The fix on the form side follows the pattern the forms already use. I'll add a "MaterialLocationID"/"库位" column pair to each `NewEditGrid` call. Then I'll bind a lookup with `SetLookUp` over `MaterialLocationServiceClient.GetDate().MaterialLocation`, showing `MaterialLocationName` and keyed by `MaterialLocationID`. That is the same way the goods and material columns get their names. I could reuse the button-and-dialog picker that the in/out detail uses for its warehouse box, but inside a grid cell a lookup is the natural editor and the helper already exists. I could also put one location on the order header, but a location per line lets one order split stock across places, and the reports work per line anyway. For the goods entry order, the detail table needs the two new columns, an int ID and a string name. Whether the plain entering-order detail table already carries them, and whether the services save the ID and the report queries join on it, still needs a look before I rely on it.

For the tests, the existing `WarehouseIsChosenFromTheWarehouseList` builds a `MaterialLocationDataSet` with ID 1, saves it through `Upate`, then drives `_LocationButtonEdit1` and the `MaterialLocationSelectForm` dialog inline. Both new tests need to store a warehouse, and one also needs to choose it in the in/out detail box. So I'll pull those two steps out into small helpers, `Warehouse(name)` and `ChooseWarehouse(form)`. The old test then shrinks to a single assertion on the returned box's text, and its behaviour stays the same.

To fill a line's location I want the key the grid's lookup actually offers. I'll read the `RepositoryItemLookUpEdit` on the `MaterialLocationID` column and take `GetKeyValue(0)` rather than hard-coding 1. That way the test also confirms the lookup was populated from the service, and it doesn't depend on how the ID is assigned.

The first new test enters a materials order with one line of quantity 4 at "Back room". It checks that the grid shows the name, not the number, and that saving reports no errors. It then opens `MaterialLocationTotalForm` and expects the first row to read "Back room" and 4. The second test covers the goods side. It creates goods, enters one line of 5 with a location and one line of 2 without, saves, then chooses the warehouse in the in/out detail and searches.

The edge case worth pinning down is the line with no location. A loose join or filter could let it slip in under the chosen warehouse, or fail the save because the ID is null. So that test asserts the `DataRowCount` is exactly 1, and that the single row carries "Front shelf" and 5. That shows the unlocated line of 2 is left out and the located one lands under its warehouse.